The calendar test that clicks the "save exercise type for totals" link does it through an inline reflection call on LinkLabel's protected OnLinkClicked. New equipment tests will also need to click links, such as the one on frmAddExercise. Link clicks should be a reusable test action, as readable as button clicks, instead of reflection copied into each test.

The calendar test currently looks up LinkLabel's non-public instance method OnLinkClicked by reflection and invokes it on frm.cmdSaveExTypeForTotals, passing a LinkLabelLinkClickedEventArgs built with Nothing. It has to do this because LinkLabel has nothing like PerformClick. That works, but it is noisy, and the equipment tests will reach frmEquipment through frmAddExercise's link, so the same call would probably be copied there. I'm moving the call into the shared TestSupport module as ClickLink, which takes a LinkLabel and sits next to the existing Click helper for buttons. Then the calendar test just calls ClickLink inside WithDialogs.

The behaviour stays the same: the same method, the same binding flags, and the same event args with a null link. Handlers that read e.Link would still get Nothing, exactly as before. The existing test is enough to pin this down: after pressing OK and reopening the calendar, "Cycling" should still be the selected exercise type.